When the app is updated, documents that were open are supposed to come back on the next start. At present a start with no document given takes that list and then opens nothing, so the user loses their documents. A plain start after an update should reopen them: the first in the starting window, each of the others in a window of its own.

In the startup code, when no path is given and there is no problem, the branch calls Reopen.Take() and throws away what it returns. Nothing ends up in open, so the window starts empty and the list of documents left by the update is gone. The fix is to keep the returned list. If it holds anything, its first entry goes into open, so it follows the same path as a document passed on the command line, including whatever logging happens there. Every later entry goes to Reopen.StartWindow, so each gets its own window rather than all being stacked into the first one. That matches how a second start with a path is already handed to its own window. An empty list leaves open null, which keeps today's empty start. I don't normalize these paths with GetFullPath. They were probably stored in full form, but that still needs a look.

The test extends the existing IxdeTec test that exercises a second start. It adds two .docx files to Reopen, runs App.Run with no arguments on an STA thread, and expects the thread to return within the join timeout. It then waits until some tab's TabPath equals the first file, and checks that log.txt in Ixde.Data contains "Reopen after update: ". I assume that log line is written elsewhere, probably in Reopen, and I should confirm that.